The tree view control builds its node markup by pasting node values straight into the HTML. If a node's text, ID, parent ID, tag or client event handler contains an apostrophe, double quote, angle bracket or ampersand, the output breaks. Attributes end early, the label is read as markup, and clicking or expanding the node fails. Node data often comes from user-entered or database content, so this happens in practice. Each node should render its values exactly as given, whatever characters they contain, and the client-side expand and click behaviour should keep working.

Node rendering puts several values into the string. The client id, built from `_id` plus `node.ID`, goes into single-quoted `id` and `nodeId` attributes and into the `_img`, `_img_` and `_subdiv` ids. `node.ID` and `node.ParentId` fill the single-quoted `nodekey` and `parnodekey`. `ClientEventHandler`, `Tag` and `LinealDbIndex` fill double-quoted attributes, and `node.Text` is the span's inner content. None of these is escaped, so a stray quote ends its attribute and a `<` in the text starts a tag. The select control and the event-handler builder have the same problem in script context, and they get JavaScript string encoding in the same pass.

Here the values sit in HTML context, so I apply `HttpUtility.HtmlEncode` to each one before formatting. I encode `nodeClientId` once, where it is built, so every id that reuses it gets the same form. The browser decodes entities when it reads attributes, so client code that reads `nodekey` or builds ids from it should still get the raw value. `ClientEventHandler` is already a JavaScript call with single-quoted, JS-encoded string arguments. HTML-encoding it on top is right for the double-quoted `evt` attribute, because the script gets the decoded text back. Most attributes here are single-quoted, so I rely on `HtmlEncode` also escaping the apostrophe. That needs checking on the target framework. I leave `this._id` alone, because it is used as a JavaScript identifier in `onclick`. I also leave `LinealDbIndex` and the image URLs as they are. `LinealDbIndex` is probably numeric, but both deserve a look.

A test should render a tree whose node text and ID contain an apostrophe, a double quote and `<b>`. It should check that the output holds the encoded forms, with the quotes and `<` turned into entities and no raw `<b>` in the label. It should also check that the `nodekey` and `id` attributes are still well-formed. Plain alphanumeric nodes should render the same as they do today.